The local resource store misbehaves in several ways. When listing child folders, a folder that has both subfolders and resources reports inflated child and resource counts, so the tree shows wrong numbers. Loading the schema of a resource type that has no base type fails because the base id comes back as null. Saving a profile whose device is not set fails. Several database commands are never released, which leaks resources over long sessions and large syncs. Counts should be accurate, missing values should be handled, and every command should be cleaned up.

The child-folder query joins each folder to its child folders and, separately, to its resource types and their resources, all in one flat join, then groups by folder and uses COUNT(Child.Id) and COUNT(Resource.Id). Because the two branches share only the parent row, every child row pairs with every resource row. A folder with two subfolders and three resources produces six joined rows, so both counts come out as six. The numbers are only right when one side is empty or neither side has more than one row. The same flat-join pattern probably appears in the root-folder query just above it, and I should check that one too.

To fix it, I count each side on its own before joining. One derived table groups Folder by ParentId to get ChildCount. Another inner-joins ResourceType to Resource and groups by FolderId to get ResourceCount. The outer query left-joins both onto the folder rows, so the outer GROUP BY is no longer needed. A folder with no children or no resources gets no matching row in the derived table, so I wrap both values in coalesce(..., 0). That way the caller still gets an integer and never a null. I keep the column names ChildCount and ResourceCount and the ORDER BY unchanged so the reader code does not have to change. I prefer this to COUNT(DISTINCT ...) because I am not sure the engine supports it, and pre-aggregating is clearer in any case.

The resource schema select returns RT.BaseId as-is. For a root type that column is null, and the code that reads BaseTypeId probably expects a Guid and breaks on DBNull. I coalesce it to 0x0 in SQL, which the folder queries already use as their "no parent" value. Doing it in the query spares me a DBNull check at every read site. However, any caller that tests for a missing base type needs a look to confirm it compares against the empty id and not against null.

When saving a profile, the code adds the Device parameter straight from profile.Device. When Device is null, the provider does not treat it as a database null, so the insert fails. The other string fields already fall back to string.Empty. For Device I pass DBNull.Value instead, so an unset device is stored as null and not as a blank string. The column should allow nulls; that is worth confirming.

The rest is cleanup. The method that returns false from its catch block never disposes its command. I add a finally that disposes cmd when it is not null, which means cmd has to be declared before the try. The asset type count now creates its command inside a using block. The delta-manifest cleanup prepares three commands (cmdDeleteResource, cmdDeleteOwnersForResource and cmdDeleteFromChangeLog) and reuses them inside the loop, but never disposes them. I wrap the loop in try/finally so all three are disposed even if a resource fails partway through. The per-resource transaction handling stays as it is.

Tests should pin down a folder with two subfolders and three resources reporting 2 and 3. They should also cover a folder with neither, which must report 0 and 0 and not be dropped from the results. A resource type with no base should load its schema and return the empty id. A profile saved with a null Device should round-trip. A delta apply in which one resource throws should still leave the connection usable afterwards.